Reading a column's origin name or the last error message through our SQLite bindings breaks under Mono. Both P/Invoke declarations return `string`, so Mono frees the native buffer after marshalling it. That memory belongs to SQLite, and freeing it can corrupt the heap or crash the process. Callers should keep getting a managed string, and SQLite's memory should stay untouched.

Right now `sqlite3_column_origin_name` and `sqlite3_errmsg` are declared as extern functions with a `string` return. With that return type the marshaller copies the native char* and then frees it. Mono does this, and SQLite never hands ownership of these pointers to the caller, so we end up with a double free or a free of memory we don't own. The neighbouring `sqlite3_column_name16` and `sqlite3_column_origin_name16` declarations already return `nint`, so that pattern fits here too. The fix is to bind the native entry points privately as `nint`-returning externs and keep thin public wrappers with the old names and signatures that call `Marshal.PtrToStringAnsi`. Callers don't have to change.

`PtrToStringAnsi` on a zero pointer returns null. A null origin name, for example on an expression column, therefore becomes null instead of a crash. Other `string`-returning externs in this file probably have the same problem and still need a look. A test should read `errmsg` repeatedly after a failing statement and read origin names for both table-backed and computed columns. It should check the text and null results, and confirm there is no heap corruption under Mono.